The fading/queued playback component copies clip settings onto its AudioSource with its own private routine, separate from the sound manager's. The two copies can drift, so a clip may sound different depending on which path plays it. Clip settings should be applied one way everywhere.

SoundManager has a private SetAudioSourceSettings that copies a wrapper's clip, output group, volume and the other per-clip values onto a source. It uses it for the background source and for pooled sound spots. The other component has a private Apply that repeats most of this by hand: clip, output, volume, pitch, pan, loop, spatialBlend from factor3D. It also sets its own fadeOutConfig from clip.fadeOutCurve. Apply is called from the fade-in, the fade-out-then-play path when skipFadeIn is set, PlayWithCurve and the queue loop. I mean to make the manager's method internal static, since it only touches its arguments, and call it with Source from all four places. Then Apply goes away. A shared instance would force every caller to find the manager. Public would expose a helper that only belongs to this part of the code.

Apply also sets fadeOutConfig from the clip, and the shared method cannot do that. Where fadeOutConfig is read still needs a look, and it may have to be set separately. I should also check whether the manager's method writes spatialBlend, given its comment about 3D values. A test should play a clip through each of the four paths and check that the source's properties match manager playback. For the fade-in path, volume should start at 0.